The input helper only reports the frame in which Fire1 or a touch begins. Nothing reports the frame in which the button is released or the finger lifts. Gameplay that reacts on release needs a one-frame signal, for mouse or button and for touch alike.

Right now the helper sets isButtonDown when Input.GetButtonDown("Fire1") fires, or when the first touch is in TouchPhase.Began. LateUpdate is meant to clear the flags, so the flag holds only for the frame of the press. Callers have no matching signal for the release. Each of them would have to poll Input on its own and redo the touch check.

I'll mirror the existing press check. isButtonUp is set when Input.GetButtonUp("Fire1") fires, or when touch 0 is in TouchPhase.Ended. Keeping the same shape as the press keeps the two flags consistent and leaves the per-frame clearing in one place. I'm updating the LateUpdate comment to say it covers release too. I still need to confirm that LateUpdate actually resets isButtonUp, and that the field is declared next to isButtonDown. Like the press check, it reads only the first touch. A touch that ends in TouchPhase.Canceled won't set the flag, which is worth a look. A test should check that the flag is true only on the frame of a release, for both mouse and touch, and false on the next frame.